Under Mono, loading the upgrade configuration through ICAUPGR_LoadConfiguration_C can abort the whole process. The configuration struct has ten strings plus the version, language and debug flag, and it is passed by value. Mono copies such a struct with managed marshalling code after the native call has already entered its GC-safe state. If a garbage collection is requested at that moment, the runtime aborts. The initialization path must load the configuration reliably, with the same values reaching the native library, so that the upgrade client starts under Mono without crashing.

Today ConfigSt is declared with CharSet.Unicode. Its ten path and name fields are managed strings, and DebugLog is a bool. Config builds one of these in its constructor and exposes it as Settings. The initializer reads config.Settings.DebugLog to choose the log level, then passes config.Settings by value to X64 or X86 ICAUPGR_LoadConfiguration_C. Because of the string and bool fields the struct is not blittable. Mono then marshals a by-value struct of that size (over 80 bytes) through a managed helper that runs after the call has gone GC-safe. A collection requested during that window takes the process down. The failure is intermittent and depends on GC timing, which is why it is easy to miss.

The fix that follows from this is to make the struct blittable, so Mono can copy it as raw memory with no managed helper involved. Each string field becomes an IntPtr pointing to UTF-16 text in unmanaged memory. UTF-16 keeps the same encoding the Unicode CharSet produced, so the native side sees identical data. DebugLog becomes an int set to 1 or 0. I need to check that the native side reads it as a 4-byte value, because the default bool marshalling was already a 4-byte Win32 BOOL; an int keeps that size and layout. Version and Language are probably blittable already, but that needs a look before I rely on it. An alternative would be passing the struct by ref or by pointer. That would change the native signature, which I don't control, so I keep the by-value call and change only the field types.

Unmanaged strings need a clear lifetime. A stored struct holding raw pointers would either leak or dangle. Config therefore keeps the ten managed strings and exposes AppVersion, Language and DebugLog as plain properties. A Load method takes a callback that returns DORTELORUpgradeResult. It allocates each string with Marshal.StringToHGlobalUni, builds the ConfigSt, invokes the callback, and frees every pointer in a finally block. A null string maps to IntPtr.Zero, which matches what null produced before, and FreeHGlobal on zero does nothing, so a single ForEach over all pointers is enough. The strings stay valid only for the duration of the call. That is fine as long as the native library copies the configuration rather than holding on to the pointers, and I should confirm that it does.

The caller has to move off Settings. The log level now comes from config.DebugLog, and the load call becomes config.Load with a lambda that picks the X64 or X86 entry point; Check wraps the returned result as before. I should search for any other users of Settings or of the old string fields of ConfigSt, since they will no longer compile.

A test should pin down that ConfigSt is blittable, for example by checking that GCHandle.Alloc with GCHandleType.Pinned succeeds on an instance. It should also call Load with a callback that reads each pointer back with Marshal.PtrToStringUni and asserts the original strings, checks that a null field becomes IntPtr.Zero, and checks DebugLog maps to 1 or 0. A stress run that forces collections while the configuration is loading under Mono would confirm the abort no longer happens.